The UI user controls still point at the old panel interop library (SkInteropPanel) and the old data-access schemas. The rest of the solution now uses BrasaNo and SyreLix.Dal.v5.Schemas. These files need to build against the new assemblies without changing any behaviour. Any leftover references to namespaces that no longer exist or are no longer needed should be cleaned out so the UI project compiles.

This user control imports SkInteropPanel and SkInteropPanel.DsConfig, and statically imports SkInteropPanelUtilities. It also pulls in SyreLix.Dal.Schemas and the SysSetupDataSetTableAdapters namespace. The panel types now live under BrasaNo.DsConfig, and the schemas have moved to SyreLix.Dal.v5.Schemas, so the old using lines either fail to resolve or bind to the wrong types. I'll point the imports at BrasaNo and import DsConfig statically. SkInteropPanelUtilities keeps its name but now sits under BrasaNo.DsConfig. I'll also drop the namespaces that no longer seem needed: the table adapters, Ui.Helpers, Licensing.Common.Core, DatabaseManagement, Dialogs.Panels and Editors.

There is a risk with the static import. PanelInterface.Enums is also imported statically, so an eMinMaxMiscConstants reachable through both could become ambiguous. A using alias that pins it to PanelInterface.Enums avoids that more simply than qualifying every use. The other files in the UI project need the same renames: SkInteropPanel.DsConfig.PanelType becomes BrasaNo.DsConfig.PanelType, and PanelInterface.Enums becomes a static import. AddZoneToCauseTable now takes iZoneCount by ref instead of out, so that caller has to change too. Nothing here has runtime logic, so the real check is a clean build. I should still confirm that the removed namespaces have no remaining users in this file.